When I change the proxy address or port in the launcher's proxy settings, the value is saved right away. The licence service keeps sending its requests without that proxy until something else refreshes it. Edits to address and port should take effect for licence requests immediately, so activation works behind a proxy without a restart.

The Address and Port setters in ProxySettingsViewModel write straight through to _proxyConfiguration and then call Set, so persistence is immediate. Nothing tells LicenseService that the proxy changed. Its HTTP client keeps whatever proxy it had before. The proxy can already be rebuilt from the saved settings through ProxyHelper.GetWebProxyIfConfigured. So in each setter, right after writing the configuration, I pass that result to LicenseService.AddWebProxy. Building the proxy from the stored configuration, not from the raw setter value, keeps it consistent with how the rest of the launcher reads it. Address and port can be edited in either order. Each change re-derives the proxy from the saved state, so it works either way.

GetWebProxyIfConfigured probably returns null when no proxy is configured or auto-detect is on. I still need to check how AddWebProxy handles null. It is also worth checking whether the auto-detect setter needs the same call. The UI test should set address and port and then check, by reflection into the licence service's Cryptlex API client, that its Proxy address is the edited one.